The batch-mesh code under Game.Components.Graphics._3D no longer builds against the current engine API. It still uses the old spellings: the "no culling" culling type, the triangle primitive type, the empty mesh, vertex and index option values, the 16-bit index option, and the buffer unbind and part lookup calls without a part index. It also sets its vertex descriptor field to null. Batched meshes must build and behave as before: one part with zeroed data on the first allocation, resized on growth, and a primitive count that covers every allocated block.

When the batch mesh is created, it adds a MeshComponent, turns automatic culling off, stops implicit bounding-box updates and clones the material. On the first allocation it adds one triangle part sized for newNumVertex and newNumIndex, with zeroed vertex bytes and UInt16 indices. It unbinds the buffers when USE_UNBIND_BUFFER is set and sets PrimitiveCount to PrimitivePerBlock * newNumBlock. Later growth calls ResizeMeshPart on that same part instead. None of this logic is wrong. The problem is that the engine names it relies on have changed, so the file stops compiling. Other files are moving the same way: they now use PrimitiveType.TriangleList and MeshOptions.None, and the sibling batching code calls GetPart(partId) with an explicit index.

My plan is a pure API migration with no change in behaviour. CT_NONE becomes EAC_OFF. PT_TRIANGLES becomes TriangleList. The empty option sets become None. SHORT_VALUE becomes U16, which still matches the UInt16[] buffer I upload. The parameterless GetPart, UnbindVertexBuffer and UnbindIndexBuffer calls now need an index. I pass 0 because the mesh only ever gets one part, the one created on first allocation, so index 0 is exactly the part the old calls reached. The GVD field initialiser changes from null to default. The likely reason is that GlitchVertexDescriptor is now a value type and can't hold null. Before relying on that, I need to check that no code compares GVD against null or uses null to mean "not set yet", because default will not behave that way. I am not taking this chance to restructure the allocation path. The aim is to match the new API with the smallest possible change.

Some edge cases need care. If anything ever adds a second part to this mesh, the hard-coded 0 would silently target the wrong part. It stays correct only as long as the single-part layout holds. The USE_SINGLE_BUFFER branch still chooses None, and the other branch still combines INDEX_SHORT_BUFFER | VERTEX_BUFFER. Those two names appear unchanged, and I need to confirm they still exist under those spellings. The resize call keeps its false and true arguments as before.

Testing should cover the whole allocation cycle. The project must compile. A first allocation should give one part with newNumVertex * gvd.VertexSize vertex bytes, 16-bit indices and PrimitiveCount equal to PrimitivePerBlock * newNumBlock. A later growth should resize that part in place, with the count updated and no second part added. Culling should stay off. With USE_UNBIND_BUFFER enabled, unbinding part 0 should still leave the resize and draw paths working.